The model-palette screen test does not run the editor the way a player meets it. It boots a motion-test world, primes the palette's button data by hand, and builds a fake straight-conveyor model (body, main-colour material, two interface points) inside the test before pressing it. Shared test setup also builds a hotkey asset from the shipped JSON by hand. The test should instead open the editor as a player would and use the real conveyor model and button data that the editor provides. That way it checks the real editor and not hand-made props.

Right now the test `ThePaletteGroupsModelsByClassificationAndAPressedModelIsCreatedUntilRelease` calls `MotionWorld.Boot()` from `Tests.Motion`. It then calls `AnalysisModeEX.UpdateModeButtonData()` itself before it reads `modelButtonData`. Just before pressing the belt button it calls a local `ConveyorArt()`, which registers a hand-built "直线输送线" prefab through `EngineHost.Prefab`. A framework helper, `HotKeyDefaults`, likewise copies `HotKeyMaps.json` into a `HotkeyMapAsset` under "热键配置". All of this duplicates what opening the editor should already do. The test therefore passes against props that can drift from the real assets and boot path.

I plan to replace the boot with `Player.OpenEditor()` and rely on it to fill the button data and make the conveyor model available. That lets me drop `ConveyorArt`, the explicit `UpdateModeButtonData` call, and the `Tests.Motion` using. I considered keeping the helpers as a fallback, but they would hide any gap in the real setup. `HotKeyDefaults` goes away for the same reason. Any other callers of it, or of `ConveyorArt`-style setup, probably need a look so they move to the editor-opening path as well.

The assertions stay as they are: each classification gets a title toggle and a body, turning a title off hides "输送设备_P", and "输送设备_P/8" shows "直线输送线". That last check now pins down that the real editor data places the straight conveyor at that position. The test should then show that pressing it creates a model that lasts until release. If `OpenEditor` does not load the hotkey asset or the prefab, this test should fail loudly rather than be patched around.